Integer comparisons in this unit wrap their literals in redundant casts, for example comparing a Pos result against ((Int32)(1)) or an HRESULT against ((System.Int32)(0)). This makes the conditions harder to read and review. The wanted outcome is plain literal comparisons that mean exactly the same thing, so the app-server detection and the HRESULT failure checks read clearly and behave as before.

In the app-server detection, FIsAppServer is set by comparing Elrevia.Delphi.Units.System.Pos(LTemp, LTemp2) against ((Int32)(1)). In the two dispatch paths that call rds.Invoke, the result is stored in i and checked against ((System.Int32)(0)) before DispatchInvokeError is raised. Each cast only turns an int literal into an int, so it carries no meaning and just adds noise. The plain literals 1 and 0 are already Int32, so the comparisons compile to the same thing. Pos returns an int, and i takes the HRESULT result, which is probably an int as well. Neither case involves widening or a sign question.

I drop the casts rather than adding named constants. A named "success" constant would be a new concept, and the comments next to the code already explain what the 1 and the 0 stand for. The same cleanup is going into sibling files, such as the ComponentState bit tests and the SqlType mask, so this unit should match them. Behaviour stays identical, so the existing tests should still pass. The cases worth pinning down are the Pos result of 1 versus 0 (for example "RDSServer" versus "RDSServer.DataFactory2") and a nonzero HRESULT still raising DispatchInvokeError.